World cup tours currently get the wrong fixture dates. The "wc-50" tour code falls back to the under-19 calendar. The semifinal and final dates are never moved by the profile's offset, so they fall out of step with the group matches. The date request always returns the senior calendar, even for under-19 tours. The check that decides whether the next fixture involves the player's team also fails to recognise it. I want every world cup variant to use the right calendar, all 27 dates shifted consistently and returned correctly, and the player's matches found, so the schedule and the "next match" flow work.

Right now the setup code starts with worldCup_Calender. It then switches to u19wc_callender unless the lowercased tour code is exactly "wc". Any other code, including "wc-50", gets the under-19 dates. The shift loop splits each date on "/", adds nextmonth to the third component and writes the result back into the chosen array. Going by the doc comment, that loop covers only the first 24 entries, probably because it runs over teamNames_id_home.Length. That leaves the last three entries, which are the two semifinals and the final, unshifted. So the knockout rounds can end up dated before or far away from the shifted group stage.

I am not going to change the existing loop's bounds. That loop probably also builds tableDetail from teamNames_id_home and the other team arrays, so pushing it past their length would probably overrun them. Instead I will add a second loop after it. It runs from teamNames_id_home.Length to date_calender.Length and applies the same split, add and rebuild step to the remaining entries. The doc comment on worldCup_Calender then needs to say that all 27 dates are shifted. The u19 calendar has the same 27-entry layout, with its own semifinal and final dates, so it gets the same treatment. Its single-digit months such as "18/2/2018" should still parse the same way through stringToIntArray.

For the tour check, I will accept both "wc" and "wc-50", compared case-insensitively, and update the comment to match. getDate also has to agree with this choice. It currently always sends worldCup_Calender, but under-19 tours shift u19wc_callender in place, so the sender gets dates that were never shifted. I will compute the lowercased tour code once in getDate and send worldCup_Calender for "wc" or "wc-50" and u19wc_callender otherwise. The two places now repeat the same test, so if more codes get added later it would make sense to pull the test into a shared helper. For now, keeping both spots aligned is enough.

The next-fixture search compares getTeamNames("country", team, 1) against myTeam, and it never matches the player's side, so nextMatch is not called for their games. I am changing the third argument to 2 for both teams. That selects what is probably the name form myTeam actually holds. I still need to check where myTeam is assigned and what the columns of TeamSelection.getTeamNames return, to confirm that index 2 is the right representation and not just different.

The arrays are modified in place and persist across calls, as the existing comment says. The new loop shifts the same arrays in the same way, so any repeat-call behaviour now applies to the knockout dates as well. That is worth checking separately, but it is not part of this fix.

A test should build a tour with code "WC-50" and confirm it uses the senior calendar. It should confirm that, after one setup with a given offset, every one of the 27 entries has its third component increased by nextmonth, including indices 24 to 26. It should confirm that getDate returns u19wc_callender for an under-19 tour code and worldCup_Calender for "wc". Finally, it should confirm that a fixture involving the player's country triggers nextMatch with NxtFixtureId reset to 0.